When a folder or module is deleted from the hierarchy, the tabs of the files inside it, including files in nested subfolders, stay open. An open tab can then point at a file that no longer exists in the tree. Deleting a folder or module should close every tab for its contents. If a tab for one of those files is the active one, nothing should be left active. Undo should restore the tree as it was but leave those tabs closed.

DeleteFileAction already has a static Close(mainVm, file). It removes the file from mainVm.Files and clears ActiveFile when that file is the active one. The constructor gets the MainViewModel inline with a type test: a DocumentViewModel, otherwise a cast to ShaderFileViewModel. Deleting a folder or module only removes it from its parent and closes nothing. I'll move that type test into a private MainViewModelOf helper and add an internal Close(FolderViewModel) overload. It closes each file in folder.Files.Items and recurses into folder.Folders.Items. Reusing the existing per-file Close keeps the ActiveFile handling in one place. A separate walker inside each action would duplicate it.

DeleteFolderAction.Redo and DeleteModuleAction.Redo will call the new Close overload after removing the item. Passing the module assumes ModuleViewModel is a FolderViewModel, which is probably true but needs a check. The Undo comments should say the tabs stay closed. The test should cover a file in a nested subfolder that is the active tab, and an unrelated tab that must survive. After Redo, ActiveFile should be null. After Undo, the tree, including the subfolder, should come back intact.